The main form's code has names that are misspelled or say nothing about their purpose. The field that holds the window width saved before compact mode is called oldweight. The method that sizes the list columns is setlvsiez. The encoding-detection helper is named GetType, the same name as the built-in object method. Two button handlers are still button6_Click and button2_Click, and the "去掉特殊符号" button is still called button2. Please rename these so the code says what it does and tests can refer to controls by meaningful names. Behaviour must stay exactly the same.

In Form1 the compact-mode toggle in btn_min's handler saves this.Height into oldheight and this.Width into a field named oldweight, then restores both on the way back. setlvsiez sets the list-view column widths whenever lv_content has three columns. A private method GetType(FileStream) sniffs the file's encoding and is called in three places: the import path that fills en, and the two readers that open faceurl. Its name overloads object.GetType(), which is confusing and invites mistakes. The search button is wired to button6_Click, and the special-symbol button is a control named button2 wired to button2_Click.

This is a pure rename. I will use oldwidth, setlvsize and GetEncoding, which describe what each thing does. For the handlers I follow the existing btn_ naming: btn_search already exists as a control, so its handler becomes btn_search_Click. I rename the button2 control to btn_removeword and its handler to btn_removeword_Click, because it opens the WordYC dialog that removes words and symbols. I considered leaving the designer names alone and renaming only the handlers, but then the form would still have a stray button2 among the btn_ controls. I will do the whole rename now.

The designer file has to change with this. Every button2 reference needs updating: the field declaration, the construction, the Panel1.Controls.Add call, the property block and its Name string, and the Click subscriptions for both buttons. If I miss a subscription the build breaks. If I miss the Name string, lookups by name stop matching. The test that clicks the control by the string "button2" must switch to "btn_removeword", because it finds controls by name. While I'm here, the search dialog has a local named reult, and I'll correct it to result too. It is local only and does not change the message text. The Chinese comments and button texts stay as they are.

There are no behavioural edge cases. The only risk is a name-based lookup somewhere else that still uses "button2" or the old method names. I should grep the project, including any reflection or string lookups, before finishing. Tests should still pass unchanged apart from the control name. The WordYC test is worth keeping: it clicks btn_removeword, finds the owned WordYC dialog, and checks that the list contents are as expected. That pins down both the new control name and the handler wiring.